When a user opens Dag Lund ▸ Innlogginger på server from the signed-in start window, the list of server logins does not fit its grid at first: the last column, Aktiv, sits past the right edge and is cut off or hidden. It only comes into view after the user resizes the dialog. The list should open with every column, including Aktiv, fully inside the grid, so users can see whether each login is active without having to resize the window first.

The server-logins list is reached through StartupFormController.ListServerLogins, which shows a DynamicDialog. Its upper panel holds an UltraGrid that wraps a DataGridView of logins. As I understand the symptom, the columns are sized to fill the grid first, and the row selectors (the row header strip) are turned on afterwards. The headers then take width from the left without the fill being redone. That pushes the Active column, shown as Aktiv, past the client edge. A resize triggers a fresh layout, which is why the problem goes away after one.

The fix belongs in the code that builds that grid. Either the row selectors have to be shown before the columns are set to fill, or the fill has to be worked out again once they are visible. I would rather get the order right than run a second, forced layout pass, because the order is what causes the bug. I still need to check whether other dialogs share this grid setup and have the same ordering.

For the test, I mock IViewCreator so that it returns a real DynamicDialog, and I set the private _authenticationSA field, which a login would normally fill in. Then I call ListServerLogins and pump messages once with DoEvents. The test converts the display rectangle of the "Active" column into the UltraGrid's client coordinates. It asserts the column has a width greater than zero and that its right edge is no further than ClientSize.Width. The failure message should include the column's rectangle and the grid's client size, so an overflow shows by how much the column misses.